The worker character ID 31010 is hardcoded in more than one place: the game-scene preload code and the worker spawn and cost logic. Changing which character serves as the worker means hunting down every literal. The worker ID should be defined once, so all uses stay consistent.

Today `GameScene_Data.Worker()` pools character 31010 directly. `GameScene.CreateWorker` spawns 31010 and looks up 31010's CSV data to charge its cost. If someone changes one literal and not the other, the preloaded pool no longer matches what gets spawned. Then the first spawn would probably instantiate outside the pool. I'll point the pooling call at a shared `Data_Manager.m_iWorkerIndex` so both sites read the same value. I'm doing the same cleanup for the tutorial reward hero and the minigame point cap in the other scenes. A local CSV lookup or a per-file constant would just repeat the duplication.

While in `Loading()`, I'll rename the local `m_bSfxSet` to `bSfxSet`. The `m_` prefix wrongly suggests a member field, and behavior is unchanged. The new field has to hold 31010 exactly. A check should confirm that the pooled character and the spawned worker share the same index.